When a GPS fix converts to a coordinate outside the valid range, the UFO's stored location is still overwritten with that bad value, even though the flags and events are left alone. A rejected fix should leave the last good location untouched. Otherwise the reported coordinate no longer matches the drawn mark.

Today OnPositionChanged has IGPSEncrypter.TryConvertToMarCoordinate write straight into m_location.X and m_location.Y, and only afterwards asks CoordinateSystem.JudgeGeoCoordinateWithinRange whether the result is usable. On rejection it returns early, so m_hasFlags and the event stay as they were. m_location, however, already holds the out-of-range value. The comment promises no visible effect, but anything that reads the location afterwards, probably a Coordinate property, sees garbage. I'll convert into a local Point, run the range check on it, and copy it into m_location only after it passes, just before m_hasFlags is set. A rollback that saves and restores the old value would also work, but it is clumsier. I'll update the comment to say the location is preserved too.

The in-range path behaves as before. A test should assert that ufo.Coordinate equals the mark that was drawn. An out-of-range fix sent after a valid one should leave Coordinate at the earlier value.